The ION log cache wrongly treats valid cached records as mismatches once the device's log position counter has wrapped. Newer cached records can then sit at a lower position than the device's first record. Cached data should still be recognised as matching after a wrap, so it is not discarded.

Right now MatchesFirstRecord accepts a cached record in two cases. One is when both its position and timestamp equal the device's first record. The other is when its position and its timestamp are both strictly greater. The positions are compared as uint. When the log position wraps, a record written after the first record can carry a smaller position than the first record. Its timestamp is still greater, but the record fails the position check and counts as a mismatch, even though it agrees with the device.

Only in-range records are compared here, so any record at a different position necessarily lies after the first record. That makes the ordering of positions meaningless, and only inequality matters. I relax the second clause to "position differs and timestamp greater". I keep the equal-position, equal-timestamp clause as it is, and I update the comment to explain the wrap.

I could try wrap-aware modular arithmetic, but it adds complexity without any benefit, because the in-range filter already guarantees ordering. A record at the same position with a different timestamp must still be a mismatch, and a record at another position with an earlier or equal timestamp must also stay a mismatch.

A test should put the cached records past a wrap and check that the cache is kept. It should also check that a record with an older timestamp still invalidates the cache.